The method that prepares the admin console document compares its createStrings argument against a local flag that is always true before loading wording and building the string table. This indirection hides intent. Simplify the checks to read the argument directly, keeping behaviour unchanged.

Right now the method declares b_createStrings as true and then tests b_createStrings == createStrings twice. Once is to decide whether to reuse or load shared wording. The other is to decide whether to call CreateGetStringTable after CreateCheckValueTable. Since the local is a constant true, the comparison is exactly createStrings. The extra variable adds nothing except making a reader wonder whether it ever changes. I'll drop the local and test createStrings directly in both places. That keeps the two conditions in step, which the comments already say they must be.

There are no edge cases: a bool compared with true is the same bool, so the false path still skips both steps and leaves m_wordCtrl and m_tblStrings untouched. The existing comments stay accurate. A test should pin that createStrings true loads wording and builds the string table, and false touches neither field.